The blur and bloom effect tests compare expected Gaussian sample offsets with the effect's parameter values using hand-written index loops copied into each test. That duplication is noisy and never checks that the arrays are the same length. Array comparison should be one shared, length-checked assertion.

Right now the Gaussian blur test reads "SampleOffsets" into a local array and loops over 15 indices, calling Host.Close on each Vector2 pair. The bloom test does the same with "GaussianSampleOffsets". Both loops hard-code 15 as the bound and never confirm that the two arrays have equal length. A shorter array would throw an index exception instead of failing an assertion, and any extra elements would be ignored. I'd rather not keep copying the loop. Instead I'll add an overload of Close on the Host helper that takes two Vector2 arrays. It asserts equal lengths first and then delegates to the existing per-element Close, so the 6-digit precision on X and Y stays in one place.

Each test then becomes a single call that passes the expected array and the result of GetValueVector2Array(15) directly, with no local variable. Both call sites can change independently. The overload is safe for empty arrays. The length check is the new behaviour worth relying on: a wrong-length parameter read now fails on the length assertion instead of on an out-of-range index. Any other tests that compare offsets with the same loop probably need a look too.